Retries in the API manager never send a request again. The request task is started as soon as the caller creates it, so a retry awaits the same finished or faulted task and returns the same failure. For the same reason, a request whose result is already cached still goes out, because it was started before the cache was checked. Each retry should send a fresh request, and nothing should be sent when the cache answers.

Today ApiTask holds a Task<HttpResponseMessage> that the caller has already started, for example by passing `_apiStoreClient.GetAppStoreInfo()` straight in. RunRemoteTask wraps `await apiTask.RemoteTask` in the fallback and retry policies. When the first await throws, the retry policy awaits that same faulted task and gets the same exception each time, so retries do nothing useful. GetFromCacheOrRunRemoteTask has a related problem. It can return the cached value and never await the task, but the request has already gone out. The current test even asserts `called` is true to document this. The fix is to make RemoteTask a Func<Task<HttpResponseMessage>> on both ApiTask types and invoke it inside ExecuteAsync, so every policy attempt builds a new request. I don't want to keep a second constructor that takes a Task, because it would bring the same trap back.

Every call site that builds an ApiTask has to wrap its client call in a lambda. This includes store info, currencies, home screen, interstitial, states, countries, civilities and push content, and probably other services as well. The lambda also means arguments such as CurrentApiLocal are read again on each attempt. The cache test should assert that the request delegate is never invoked when a cached value exists. A new test should use a delegate that throws HttpRequestException on the first call and returns a valid response on the second, with `secondsToWaitBeforeRetry: 0`. It should assert the delegate ran twice and the model was converted.